Two kinds of relic have no effect in battle right now. Relics that swap a hero for another as it spawns in a room are ignored, so the original hero always arrives. Relics that punish an enemy for being moved up or down a floor never deal their damage, so bumping an enemy costs it nothing. Both should work. The swap should happen before the hero is placed, so the substitute is the unit that actually spawns. The floor-move damage should ignore armor, credit the relic as its source, and show the relic as triggered.

In `HeroManager.SpawnHeroInRoom` the code finds the room and checks for a free spawn point, logging and bailing out if there is none. After that it spawns whatever `characterData` it was given, and relics are never consulted. Moving a character works the same way: after a successful move it runs `HandleRoomMoonPhaseSet` and then `ShiftCharacterTrigger`, and nothing in that path looks at relics that react to the move direction. The relic effect types exist, but nothing calls them, so they have no effect.

For substitution, I'll ask `relicManager` for its `RelicEffectOnSpawnHeroSubstitution` effects right after the free-point check, so a full room still bails out first. I'll take the first one whose `TryGetSubstitution` succeeds and stop there, because chaining several swaps would get confusing. I'll guard on `relicManager` being null, since that may be unset in some setups. Reassigning `characterData` before the spawn means everything downstream, such as the spawn itself and triggers, sees the substitute, though the free-point check has already run for the original.

For the move damage, I'll add a helper called only when `!moveFailed`, after the moon-phase handling and before the shift trigger. It walks `saveManager.GetAllRelics()` and, for each relic, sums `DamageAmount` over `RelicEffectDamageEnemyOnAscend` when the direction is Up, and `RelicEffectDamageEnemyOnDescend` otherwise. I'll fire one `NotifyRelicTriggered` per relic and apply the damage once per relic, passing `damageSourceRelic` in `ApplyDamageParams`. I'm doing it per relic rather than once for all relics so each relic gets its own trigger notification and damage credit. The claim that this damage ignores armor depends on how damage with a source relic is handled, and I still need to check that. The alternative, hooking into `ShiftCharacterTrigger`, would also fire on failed moves and would mix relic effects into unit triggers.

For edge cases: skip the damage if the character already died, for example from the moon-phase handling or from an earlier relic in the loop. Skip it if the total is zero. Note that any direction other than Up falls into the descend branch. Tests should cover three things: a substitution relic makes the substitute spawn instead of the original, bumping an armored enemy up or down loses exactly `DamageAmount` HP, and a failed move deals no damage.